The whipping and moulding steps misbehave whenever the player keeps dragging or lets go partway through. When the mixer finishes whipping, the "done" effects fire again on every drag frame, so the mixer does not fly away cleanly and the bubble particles keep going. When filling the lollipop mould, letting go and dragging again starts the fill over instead of continuing it. After a fill finishes, the pour sound keeps playing and the tube still reacts to input. Each step should finish exactly once, fill progress should carry over across drags, and finished tools should be inert.

Right now the mixer branches, for "mixer", "mixer1" and "mixer2", check on every drag frame whether the bowl sprite "mixl" has reached "mix4" or "mix5". Once it has, they disable the animators, pause the "bls" sound, play the "co" confetti and "mg" sound, and start a DOMove up to roughly (0.25, 2.85) before the mixer leaves the screen. The comment already admits that these calls repeat as long as the drag stays on that sprite. Because the DOMove is issued again every frame, the mixer keeps being pulled toward the same spot while the player holds on. Confetti and the delayed sound are retriggered too, and nothing ever stops the "bul" particle system.

The simplest fix is to make the completion a one-shot. I want to destroy the mixer's own Drag component as the first thing in that branch. The rest of the frame still runs, and after that frame neither the drag handler nor OnMouseUp fires on it again. I'm choosing this over adding a "done" flag because the OnMouseUp summary already claims that finished steps have their Drag removed and never reach it. Removing the component makes that claim true and also stops the release handler from pausing effects that belong to a finished step. I'll also stop "bul" in the same branch so the whipping bubbles end with the step.

The pipe branches have a different problem. Each time the tube is over the candy and "pi" is not playing, they start "pi" and "ps" and then create two fresh DOFade tweens on "candy". One lasts 8 s after a 0.5 s delay, ends with comp, cm or cm1, and serves as the step timer. The other is a 10 s fade. OnMouseUp pauses them with DOPause, but the next pass never resumes them. It builds new tweens from the current alpha instead. The result is that the timer restarts from zero each time, and the old paused tweens with their callbacks are left behind. What I want is to try DOPlay on the candy first. It probably returns how many tweens it resumed, and I'd only create the two tweens when that number is zero. The first pass then creates them, and later passes continue the paused ones, so filling really only moves forward while the tube stays over the candy.

The completion callbacks need matching cleanup. comp, cm and cm1 stop "pi" but leave "ps" playing, so I'll pause that too. They also send the pipe upward with DOMoveY to 10 but leave its Drag attached. A drag that is still going would keep writing transform.position and fight the tween, and a later release would run OnMouseUp on a finished step. I'll destroy the Drag on "pipe", "pipe1" or "pipe2" there, the same way as for the mixers.

One edge case is that DOPlay could also pick up other tweens that target the candy. I'd want to check that nothing else tweens that sprite in these scenes. Another is the ordering with Destroy. It takes effect at the end of the frame, so the calls after it in the same branch still run once, which is what I want. I also need to update the comments on the mixer branch and on OnMouseUp so they describe the new behaviour.

Tests should pin this down. In the mixer test, one second into a longer drag the mixer should sit near (0.25, 2.85). After a further 1.5 s it should be at x = 10 even though the drag keeps going. For the lollipop, two separate drags of 4 and 5 seconds over the candy should together finish the fill, with "pi" stopped and the pipe at y = 10. A drag that runs longer than the fill must still let the pipe leave.